On the account screen, if removing only the current account fails, the busy overlay stays up and the user gets no message. The screen looks frozen. The same overlay also stays visible behind the error alert on the other failure path, the one that sends the user to the profile page. Separately, when a countdown re-enables the tappable items, one tap can fire the same action several times. Failures should clear the overlay and tell the user, and each tap should act once.

In the delete-current-account callback, only the success case is handled: when the response equals StringTable.Text3(), it deletes the account, alerts, and pushes AccountPage. Any other response falls through silently, so the activity overlay started earlier is never taken down. I am adding an else branch that calls DisabilitaActivity and shows the generic failure alert (GetString576 / GetString703 / Text210). The comment says GotoDeleteAll already handles its failure this way, but I should check that before relying on it. The other failure path already shows that alert before pushing ProfilePage, but it also leaves the overlay up, so it gets the same DisabilitaActivity call before the alert.

The duplicate taps come from the countdown code that re-attaches the handlers with +=. C# events stack subscriptions, so if another countdown has already put the handlers back, each handler ends up subscribed twice and runs twice per tap. Checking whether a handler is already attached is awkward from outside the recognizer. Calling DisabilitaPulsante first, which detaches the same recognizer–handler pairs, makes the re-attach idempotent. That holds only while the two lists stay in sync, which the comment now states. Removing a handler that was never attached does nothing, so the first run is unaffected. A related page applies the same remove-then-add idea to its frame gesture recognizers.

Tests should check three things. A failed single-account delete hides the overlay and shows exactly one alert. The ProfilePage failure path hides the overlay. Two overlapping countdowns leave each tap handler running once per tap.